In the PDF export code, the output path variable is still named `csvFilePath`, even though it holds a `.pdf` path. This is a leftover from the CSV exporters and misleads anyone reading or maintaining the export logic. The name should say what the variable holds. Behaviour, file names and messages stay exactly as they are.

In `Export`, the path is built by combining `path` with `name + ".pdf"`, yet the local is called `csvFilePath`. It is used in two places: to open the `FileStream` when the caller passes no `outputStream`, and in the `IOException` handler that formats the "PrintedFileAlreadyOpen" message. The name is probably copied from a CSV exporter. Nothing is functionally wrong, but the name suggests the wrong format.

I'll rename it to `pdfFilePath` in all three places. The sibling PDF exporter has the same leftover in both of its methods. There I'll rename `csvFilePath` the same way and `logStream` to `pdfStream`, so the two classes read alike. A search for `csvFilePath` under the PDF namespace should then come back empty. This is a pure rename: the stream creation, the `FileMode.Create` overwrite and the message text are unchanged. No new test is needed. A compile and any existing export tests producing the same file are enough.